In the star/constellation UI, the field on each star point is called `Size`, but it holds the constellation ID. It is not a size at all. Code that reads it needs a comment to explain this. It also invites misuse as a pixel dimension. The field should carry a name that matches what it stores, with behaviour left unchanged.

The field `StarPoint.Size` is set from `cons.ID` when the points are built. It is then used in two places. `CreatePoint` uses it to look up the `StarBase` entry through `StarBase.Find(a => a.ID == pt.Size)`. The build loop uses it as the key into `m_Points`. Nothing in these lines treats it as a dimension. The only thing that stops a reader from thinking it is one is the comment warning that "Size holds the constellation ID." A name that needs a comment to correct it is the real problem, so I'll rename the field to `ID` and delete the comment, since the new name says the same thing.

I'm keeping `idx` as it is. It already matches `cons.Idx`, and renaming it isn't needed. The rename is purely mechanical. The assignment, the `Find` predicate and the dictionary key all have to change together. `StarPoint` is public, so other files might still read `Size`. I need to search the project for other references before building, or the compile will fail. A test should confirm that the points are still keyed by constellation ID in `m_Points`, and that each sprite still gets the matching `StarBase` data.